The game code is full of bare integers for scene states, tutorial types, item and file IDs, and tap-event types. A reader can't tell what they mean, and the same value gets hard-coded in several places. Each one should be readable by name, with behavior left unchanged.

In MainManageController, the raycast handler returns early when pdc.sceneSt is not 2, and it relies on a comment to say that 2 means the dream scene. The tutorial entrance room calls umView.DispTutorialPopup(2) with no hint of which tutorial that is. Other scripts write sceneSt as 1, 2 and 4, and pass tutorial numbers such as 4, 7 and 9. If those values are repeated as raw literals, one site can drift from the others. I'm replacing them with named constants in a shared Define class, so every file refers to the same names.

The values have to stay identical: TYPE_SCENE_DREAM must be 2 and TYPE_TUTORIAL_CTL must be 2. Otherwise saved tutorial flags and scene checks will break. The constants need to be compile-time const, not static readonly, because they are also used as switch case labels in EventManageController. A test should confirm that the dream-scene input gate and the tutorial popup behave the same as before.